When drive items are saved to XML, the type element holds the drive type's enum name as text. Files are therefore tied to member names, and the DriveType values have been renamed and expanded. The type should be written as its numeric value so that saved files keep reading correctly.

There are two places in this file that build an item node. Both write item.Type.ToString() into the type element, and since Type is an enum, that produces the member name. The drive type enum has just been renamed from DriveKind to DriveType. Its members have also changed from Primary/Secondary/Tertiary to a longer set that includes Normal, Servo, AFE, and others. Any stored name is only as stable as the spelling of the member it came from. I will write ((int)item.Type).ToString() in both places instead, so the XML holds the underlying integer.

I could keep the names and rely on Enum.Parse when reading. But that still breaks whenever a member is renamed, and this rename shows that renames do happen. Integers depend only on member order. None is still first, so it stays 0. The reading side probably also needs a look so that it parses an integer and casts it back. Older files that hold names would need a fallback there. A test should check that each DriveType value written out this way reads back to the same value.